The saber trail mesh no longer compiles. Two things break it. The stride query now wants a RenderingServer.ArrayFormat, but it is given the mesh surface's Mesh.ArrayFormat. The trail-state values it compares against have also been renamed. Lightsaber trails should build and behave exactly as before: drawn when lit, and skipped when the state has nothing new.

In setup, the trail mesh asks RenderingServer.MeshSurfaceGetFormatVertexStride for the stride of surface 0, passing what mesh.SurfaceGetFormat returns, with 192 vertices. That is a Mesh.ArrayFormat, and the binding probably now types the parameter as RenderingServer.ArrayFormat. The fix I use elsewhere, in the dangly, ribbon and grass mesh code, is an explicit cast between the two flag enums, which share bit values. I'll do the same here rather than rebuilding the format by hand. The stride-of-12 check and its error message stay as they are, since the per-frame copy of packed Vector3 values depends on them.

Per frame, the code branches on what _trail.Update returns. The SaberTrailState members it uses have been renamed: Cleared becomes Static and Drawn becomes Trail. The logic doesn't change. Any non-static state still rebuilds, and only a Trail state with _plane.Scale.X above 0.0002 draws. A test should pin that a near-zero blade scale still counts as unlit. I still need to check that Static really means what Cleared did.